Assigning a gain/channel selector for channel 1 or channel 2 does not reliably apply the requested gain. The channel source comes through, but the gain often ends up as whatever the radio button handlers pick during the source change. Both the source and the gain from the assigned selector should take effect.

Both selector setters store the incoming value in the backing field first, because the radio buttons' CheckedChanged handlers read GainChannel1Selector or GainChannel2Selector. They then set the source, and only after that set the gain from the field's UserGain. The trouble is that changing the source fires those handlers, and they write the gain back into the selector. By the time the setter reads UserGain, it holds the handler's value, not the caller's. The selector is probably a reference type, so the caller's object is overwritten too.

I can't swap the order. The existing comment explains why: the source setter enables only the gains allowed for that source, and the gain setter ignores a disabled button, so setting the gain first could drop a valid gain. Muting the handlers while the setter runs would touch much more code. The smallest fix is to read value.UserGain into a local before anything else and apply that local last, in both setters. A gain that is not allowed for the new source is still ignored, as it is today. A test should assign, for each channel, a selector whose gain is valid for its source but differs from what the handlers would choose, and check that UserGainChannel1 or UserGainChannel2 ends up with the requested gain.